The ML prediction classes import the TraceSystem namespace without needing it, which ties this code to the tracing library. They should drop that dependency and still build, with the account loops naming their element types (IKRKonto, IKonto) outright. Lookup behaviour must not change.

Today this class loads the chart's Sachkonten once, as of System.DateTime.Today, and fills _krSachkontenKtoTaxDict keyed by KtoTaxonomyID. It skips blank IDs and keeps the first account per taxonomy. The loop uses var, so the element type comes from whatever the collection's enumerator exposes. The file also has a using for TraceSystem. I want that using gone here and in the sibling prediction classes. I still need to check that nothing in these files relies on a TraceSystem type or extension.

I am writing the element type into each loop: IKRKonto here and IKonto for the Sach-, Debitor- and Kreditorkonten loops elsewhere. Then member access like KtoTaxonomyID, UStId and GetSachKonto stays bound to the Fibu interfaces, whatever the collections are typed as. The catch is that an explicit foreach type is a cast. If a collection can hold an element that isn't that interface, the failure moves from compile time to an InvalidCastException at runtime. A test should pin down that the dictionaries stay the same: blank taxonomy IDs skipped, first account wins on duplicates.